In HMACSHA1Text, the parameters EncryptText and EncryptKey are first copied into the locals text and key, and only those copies are used. This adds noise without purpose. The method should read its parameters directly, and the MAC it returns must stay exactly the same.

Today HMACSHA1Text copies EncryptKey into key and EncryptText into text. It then feeds those copies to an ASCIIEncoding to get the key bytes for HMACSHA1 and the input bytes for ComputeHash. It returns the hash as Base64. The copies never diverge from the parameters, so they only add indirection. The same kind of cleanup of unclear local names is going on in neighbouring helpers. I plan to pass EncryptKey and EncryptText straight to ascii.GetBytes and drop the two locals.

I am deliberately not touching the encoding. The comment notes that ASCII turns non-ASCII characters into '?', so the MAC can differ from the UTF-8 variants. Changing that would alter the output for existing callers, so it stays as is, and the comment stays with it. A test should check that the Base64 output is unchanged for a fixed ASCII key and text. It should also check that an input with non-ASCII characters still yields the same value as before.